The Silicon app has no end-to-end test for signing up and signing in. Today the tests can only stand up a local Helium for settings, so nothing exercises the path where a person enters a mobile number, gets an OTP, validates it, creates a PIN login, signs in, and sees the yards enabled for them. I want tests that drive this through the real login pages and home list against a local Potassium. They should check the messages for an unknown number and a wrong OTP, and check that the home list follows the yard chosen, so regressions in registration or sign-in are caught.

The shared test helpers already hold a local Helium. It is an HttpListener that answers each request with the stored JSON or a 404, sets the content type and closes the response. It has nothing that plays Potassium's registration routes or its enabled-workflows route, and nothing on the device side that turns a username and PIN into an access token. So the Silicon app started in a test can show the login pages, but any OTP request has nowhere to go, and sign-in can never succeed.

I'll add a fake Potassium built the same way as the Helium one. A TcpListener bound to port 0 on loopback finds a free port, the HttpListener takes that prefix, and a background loop serves until the listener stops. Bodies are read and written with DataContractJsonSerializer using the Potassium request and response types directly (RequestOtpRequest, ValidateOtpRequest, CreateUserRequest, GetEnabledCarbonWorkflowsRequest and their responses). The fake then speaks the JSON the clients actually produce and does not depend on hand-written strings. I still need to confirm the route paths match what the clients call. Every request it reads goes into a Received queue so tests can assert on what was sent.

State is keyed by the phone number after PhoneNumberNormalizer.Normalize. Without that, a person seeded as "+27 82 555 0202" would not match the app sending "082 555 0202". requestOtp answers 200 with a UiErrorMessage for an unknown number, because the app shows that text rather than handling a status. For a known number it stores the next counter value as the OTP, and SmsTo lets the test read it the way a phone would. validateOtp and createUser both check the number and OTP together. createUser refuses when the OTP is wrong, when a login already exists, or when the password is empty. Otherwise it makes the username from the first initial and surname in lower case and stores the PIN. The person DTO reports HasUserLogin, so the app can branch between creating a login and going to sign-in.

Sign-in goes through an account store implementing IAuthenticationPlatformService. It is handed a token issuer, and the fake's IssueToken fills that role. It matches username and PIN, builds an access token with TokenAuthenticationPlatformService.ForSubject for the person's id, and remembers which person it belongs to. A null token makes the login fail with "Incorrect PIN". GetClaims parses the token, so the app sees the person id the way it would from Oxygen. The enabled-workflows route requires a bearer token from that map whose person id matches the request, and answers 401 otherwise. That way a test also catches the app asking for someone else's yards or forgetting the header.

Other code has to move with this. SiliconSettings has to carry the Carbonite uploader settings, with their defaults and update handling, because the home list and workflow services need an ICarboniteSettings. A new SiliconTests class wires up the container, Forms, the two fakes and a temporary folder, and sets up the people and yards.

The tests should cover four things. An unknown number shows the unknown-number message and sends no OTP. A wrong OTP is refused with the wrong-OTP message. The right OTP plus a PIN creates a login that then signs in, with the expected username. After choosing a yard, the home list shows that yard's workflows and switches when another yard is chosen. A person who already has a login should also be sent to sign-in rather than creation.